Tests that drive a full level run (dying, winning, steering, taking damage) all need the same steps: leaving the start screen, picking a level, getting past the tutorial, and then waiting until some game state comes about. Writing this out in every test is repetitive and fragile. The harness should cover both needs, failing clearly when a wait times out.

The test harness class, GameRun, is disposable and lets a test run a script of commands through Do and inspect objects through Show. So far it has no way to wait on an arbitrary game state. The new end-of-run and in-run tests need that kind of wait: until the EndMenu or LevelWin opens, until the log mentions a sound, or until the character passes an x position. Fixed "wait" commands would be flaky. So I'm adding Until. It calls Engine.Frame() up to seconds × 60 times and stops early once the condition holds. Then it asserts the condition, with a message naming the seconds waited. The default is 20 seconds.

Play strings together the menu clicks every test repeats: StartButton, the level button, PlayButton, with a short wait before PlayButton and a longer one after it. It sets PlayerPrefs "gameTrain" to 1 so the tutorial is skipped, unless the caller asks for it. I should check that the tutorial really keys off that pref. Tests then ought to pin down that the run is underway afterward, for example that the character has fallen below its start.